On the team panel, tapping "find a team" opens a list whose close button does nothing, so players cannot dismiss it. The list's hidden template row must also stay hidden when the list opens. The list should close cleanly and never show its template row.

At the moment the tip-layer registration in TeamViews only wires the close button of the join requests page (ToolApplyPanelTip) to page.Show(false). The "find a team" list, ToolTeamPanelTip, opens through btn_findteam and OnClickFindTeam, but nothing hooks up its btn_close, so tapping it leaves the list open. I could mirror the apply page and call a show/hide method on the list itself. Instead I'll point the close at UIToolTipManager's SetToolTipsHide, which probably hides the whole tip layer. That is likely how the manager expects its tips to be dismissed, though I still need to check what SetToolTipsHide actually touches.

A test in TeamTests should pin down the full flow. With an online player, it opens the team pad, taps btn_findteam, and asserts the list is active while listItem, the template row, is not. Then it taps btn_close and asserts the list is inactive again.